BackgroundManager fails to compile against the shared singleton base class. That base now exposes the scene instance only as Instance, capitalised, so the lowercase `instance` lookups of CacheManager's stage number are broken. Background decoration placement for stages 4, 5 and 6 should keep working once the project builds again.

When BackgroundManager places each decoration sprite, it reads `CacheManager.instance.StageNo` to pick an offset range. Stage 4 spreads sprites vertically from -100 to 600. Stage 5 uses 200 to 500 and flips the sprite horizontally depending on x. Stage 6 uses a tighter band of 100 to 150. The SingletonMonoBehaviour<T> base only exposes a static `Instance` property, which finds the object in the scene lazily and logs an error if it is missing. There is no lowercase `instance`, so these three comparisons no longer resolve. The fix is to call `CacheManager.Instance` in each branch. The placement logic stays exactly as it is.

Other classes that still use `.instance`, such as CameraController and StageSelectManager, need the same rename. I should grep the whole project rather than trust a partial list. Adding a lowercase alias to the base class would hide the mismatch, so I won't do that. A good check is that the project compiles and a stage 5 load still flips sprites whose x is zero or greater.